The cheats log view prints nothing past the first hidden record instead of walking back through older entries. The cheats panel also never reacts when an ad is shown. The log should list up to 20 of the newest visible records, and the ad hook should be wired once.

The log printer keeps two counters: j advances only when a record is actually shown, and printCount advances every pass. The record is fetched with log[log.Count - j], though. So when a record is filtered out, j stays put and the next pass looks at that same record again. printCount then runs up to log.Count and ends the loop, and nothing older is printed. Indexing by printCount instead walks back through the records, newest first, and j still caps the output at 20 lines. The existing j bound, log.Count - j >= 0, stays, and printCount < log.Count stops the loop once every record is checked. I update the comment to say this. A test should log a mix of shown and hidden types and check that the visible ones after a hidden one still appear, in order.

Separately, the block guarded by GBNHZshow.Instance != null is empty, so OnShowAds is never subscribed to AdShown. I add the subscription and remove the handler first. That way, if this setup method runs more than once, which is probably possible, it does not stack duplicate handlers.